The holy arrow's travel limit is wrong. It accumulates squared per-frame step lengths into distanceCovered and compares that total against MAX_DISTANCE. As a result, how far the arrow actually flies depends on speed and frame time. The arrow should die after travelling MAX_DISTANCE in real world units.

In both movement branches of HolyArrowHandler, I compute the frame's displacement as dirVec * speed * num and move parentTransform by it. I then add tmpVec.sqrMagnitude to distanceCovered. Squared lengths don't add up to a path length. When each step is shorter than one unit, its square is even smaller, so the arrow overshoots MAX_DISTANCE. Small frame times make that worse. Longer steps work the other way and cut the flight short. The fix is to add the actual step length, the square root of the squared magnitude, in both places. That makes distanceCovered a true path length, and the existing check that sets state to DEAD when distanceCovered >= MAX_DISTANCE then means what it says.

Tuning MAX_DISTANCE to match the squared sum isn't an option, because that sum isn't linear in the step size. MAX_DISTANCE's value itself may need a look afterwards, since the arrow's range will change. A test should pin down that the total distance before DEAD is about MAX_DISTANCE for different speed and frame-time values.